The garage scene wires up the donate button but not the rest of the in-app panel that the shop scene builds. It lacks the IAPScreenController with its MainScreen and hidden AdvScreen that the video button's OnClick needs. Both scenes should get the same, complete panel setup.

Today the shop scene calls InappListen and then builds the panel inline. It creates IAPScreenController with MainScreen and AdvScreen children, gives AdvScreen an Image, hides it, fills in the controller's MainScreen and AdvScreen, and hangs donate_button under MainScreen with its inapp set. The garage scene only calls InappListen and separately adds donate_button under a top-level MainScreen, so it has no IAPScreenController and no AdvScreen. Copying the shop block into the garage would leave two copies to drift apart. I'll fold all of it, including the inapp_listen object, into one helper next to Inapp() that takes the inapp object, and call it from both scenes. InappListen goes away.

The Image use moves with the helper, so the shop file no longer needs UnityEngine.UI. The helper's file probably needs that import, which still needs a look. In the garage, MainScreen is now looked up under IAPScreenController instead of at the top level, so I should check that the garage hierarchy really has that path. A test should pin down the following in both scenes: inapp_listen exists; IAPScreenController's MainScreen and AdvScreen are its two children; AdvScreen is inactive and has an Image; donate_button sits under MainScreen with inapp set to the Inapp object.